Clicking the "−" button on the explosion step bar should take the explosion back one step per click. Today the clicks may not reach the button, so users cannot step the explosion back from the bar. Two clicks on "−" after exploding all parts should leave the bar at step 1.

The heads-up display's hit test walks the last display list from the top item down. It returns the first control of this display whose area contains the point. An image sprite counts only over its own extents. Any other geometry, text included, counts over its control's full extents. My guess is that some text the step bar draws (probably its value label) belongs to a control whose extents cover the buttons. That text sits above the "−" button in the list, so it claims the click. I could rearrange the bar's controls or shrink their extents, but the image rule already states the principle I want: a drawn item counts only where it is drawn.

So I will treat text the same way. Its area is its computed size, placed against its position according to its alignment. Horizontal alignment can be Center, Right or otherwise left. Vertical alignment can be Center, Top or otherwise bottom. Each case needs the right offset, or the text's area ends up in the wrong place.

The test selects the assembly, runs Explode All Parts and draws. It then moves the mouse to the centre of the decrease button's extents and draws again so the buttons appear. It clicks twice and checks that the bar's Value is 1. The button is private, so the test reads it from the mbtnDecrease field by reflection.